The SHORT-NAME naming rule Asam003 produces duplicate or false issues. If an element has an empty or missing SHORT-NAME, it is reported as missing, and then the naming-convention check runs on the same empty value and may report it again. The rule is also registered for SWITCH-KEY and MEM. In ODX those elements have no SHORT-NAME at all, so every MUX switch key and every ECU-MEM's MEM gets flagged as "SHORT-NAME is missing". The wanted outcome is that a missing SHORT-NAME is reported exactly once, and that SWITCH-KEY and MEM are never reported.

Right now, when GetShortName returns null or empty, the rule publishes a "SHORT-NAME is missing" issue and then keeps going into the pattern check. MatchRegexShortname gets the same null or empty value there. The existing comments say so directly: any extra issue depends on how that helper treats null and empty input. So an element with no name can produce a second issue, a "does not match the naming convention" message with an empty name. That issue is noise and hides the real cause.

The cleanest fix is to return right after publishing the missing issue, so the pattern check only sees real names. I could instead make MatchRegexShortname accept null or empty as a match. But that helper probably has other callers, and changing its meaning for them is riskier than making this rule's control flow explicit. I'll also update both comments to describe the new behaviour.

The second problem is registration. The rule is added for ODX_SWITCH_KEY and ODX_MEM, but neither element has a SHORT-NAME in the ODX schema. Every well-formed MUX or ECU-MEM therefore trips the missing-name branch. I'll drop those two registrations. The other tags in the list should stay as they are, though it would be worth checking whether any of them have the same problem.

A test should build a base variant with a MUX whose SWITCH-KEY has no SHORT-NAME and a UNIT with an empty SHORT-NAME. Next to it, a FLASH document with an ECU-MEM containing a MEM. It should assert that the Asam003 details are exactly one entry, "SHORT-NAME is missing". That single assertion pins down three things: no double report for the empty name, no report for SWITCH-KEY, and no report for MEM. A plain convention test should also check that a DIAG-SERVICE named "Read-DTC" yields only the mismatch message, and that "Read_DTC" yields nothing.